In the test harness scene, the group screen's clan and friend tabs show no rows, so an online member or friend can't be invited from their row. The card-request picker also has no tabs. Tests need to drive those flows through the real UI rather than calling popups directly.

Right now the scene setup loads the clan info screen with its member and application items, but it gives XUIMatching_Group_Clan and XUIMatching_Group_Friend nothing for their `item` field. With no prefab, neither tab can build a row or an invite button. The group-invite test gets around this by calling XUIManager.ShowMessagePopup itself. XUISocialClanSelectCard.selectTab likewise has no entries, so a test can't pick the gear tab. I load the XUIMatching_Group_Item prefab once and register it for both tabs' `item` fields through Resources.AddFieldAsset. For selectTab, only the length has to exist, so SetFieldLength with 3 (character, gear, weapon) is enough, and I don't build real tab objects.

The tests should go through these paths. One makes the leader and follower friends, opens the friend tab, checks that "txtName: Follower" appears, and clicks OnClickAddGroup. Another clicks selectTab[1] and asserts that the requested card's item type is GEAR.